Many source files in the ParatiePlus projects carry using directives that nothing in them relies on anymore. They add noise, hide real dependencies between namespaces and trigger analyzer warnings. The wanted result is that each file imports only what it actually uses, with behaviour unchanged.

The file I am cleaning imports ParatiePlus.Drawing.DrawingInteraction, QuaveVia.CeAS_Utility, ParatiePlus.Message and ParatiePlusModel.Model.FixedSettings. Probably none of them is still referenced by a type in the file, so they only mislead a reader about what the file depends on. The same pattern shows up across many other files in the solution, so I am treating it as one sweep rather than patching a single file. I am deleting rather than adding global usings or suppressing the warning, because the point is to make real dependencies visible.

The risk is an import that only seems unused. Extension methods, attributes, XAML code-behind and names resolved through a using static can depend on a namespace with no visible type name. So for each removal I rely on the compiler, not on reading, and I keep every remaining directive such as QuaveVia and the Docking namespace. In one other file a plain namespace import of ParatiePlus.Util.ServiceLocator becomes a using static of the class of that name, so that change needs extra care. The test is a clean build with no new errors or warnings. Behaviour should not change, so the existing tests should pass as they are.